The topic window opened from the exam booklet's question-swap dialog builds its list from whatever filter text arrives in the address. A stray quote in that value breaks the listing. It should always show the curriculum's top topics with counts of the user's active bank's questions.

Today, when `drs`, `whCl` and `svy` are all present, the page passes `Request.QueryString["whCl"]` straight into `loadFirsValuesForSinavSoruDegistir` as the condition that picks the questions. The caller's script seems to encode quotes in that text as `|`, so the window is really running a fragment of condition written by the address. What the caller means is always "this user's active bank". When the text is odd, for example when it contains a quote, the listing stops matching the bank.

I will build the condition on the server as `SORU.OkulSoruBankaID` equal to `currentUser.AktifSoruBankaID`. I prefer this to trying to clean up or parse the `whCl` text, which would stay fragile. The check that `whCl` is present stays as it is, so the caller's script needs no change. Its value is simply no longer used. It still needs a look whether `AktifSoruBankaID` can be empty for some users.

A test should open the window with the address the script builds, and expect non-empty top nodes with counts. It should then open it again with `O'Brien` as `whCl` and expect exactly the same nodes and counts.